When the Graph client cannot be set up, for example because the Azure settings are missing from configuration, SendMail sends nothing but still returns 0. Callers then believe the email went out. The call should report failure with -1.

The static constructor catches any setup failure, records it, and leaves _graphClient null. SendMail only posts the request when the client exists. When it is null, SendMail skips the post, carries on to log "Completing Email Request", and returns 0 as if the send worked. The failure is hidden from the caller.

I will add an else branch that throws an InvalidOperationException saying the GraphAPI client is not initialised. SendMail probably already has a catch that logs "Erroring SendMail" and returns -1, because a missing attachment already yields -1 that way. Throwing lets that one error path handle this case too, and the log gets a clear reason. I could return -1 straight from the else branch instead, but that would skip the error logging and add a second exit point. The static constructor's summary comment also needs to say -1 instead of 0.

A test should load configuration with no Azure settings so the static constructor fails. Because the constructor runs only once per AppDomain, the test needs its own AppDomain. It should then assert that SendMail returns -1.